Several scripts use vague names such as num, n, f, temp and _item, and cast stats that are probably already integers. This makes the stat panel and related gameplay code harder to read. Readers should be able to tell what each parameter and local means without tracing callers. The game's behaviour must not change.

In the stat view, BoxChange takes an int named num that only indexes stateIcon, which is probably a state level. The changeSlider helper in stats also takes num, which is really the value shown on the slider and in its text. I'll rename them to level and value. BoxChange casts STR, LUK, FRI and karma to int before passing them to changeSlider. Those fields are probably int already, so I'll drop the casts. I need to confirm their types first, because if any is a float, removing its cast won't compile. SPD keeps its explicit cast because it is scaled by ten first, so 2.5 still shows as 25.

The same cleanup applies elsewhere. It covers the infection weights in InventoryTooltip, the parsed item in ItemDataBase and the direction sign in PlayerTimlineAnimation. The infection weights are a private field that a test reaches by reflection using the string "f", so that test must switch to the new name or it will get null. I should also check for callers that pass num by name. Existing tests should still pass with no change in behaviour.